The camera tour never pauses at waypoints: the inspector's SecondsToPause is wiped to zero when the tour starts, and a waypoint's speed override takes effect at the wrong moment. The camera should stand still at each waypoint for its pause, then fly on at that waypoint's speed. The demo scene's setup should fit that behaviour.

Right now Start assigns SecondsToPause from originalSecondsToPause, which nothing sets, so every global pause becomes 0. UpdateCWWaypointInfo also writes a waypoint's cameraSpeed straight into CamSpeed. That value gets clobbered while the camera is supposed to be stopped, so pause and speed handling conflict. I'll reverse the Start assignment so originalSecondsToPause records the inspector value. UpdateCWWaypointInfo will then stage the speed in lcs instead of CamSpeed. Both Start branches, random and sequential, then copy lcs into CamSpeed so the first waypoint's override still applies right away. The resume path needs a look to confirm it restores lcs after a pause.

Now that pauses really happen, this demo script sets more than it needs. I'll drop the per-waypoint secondsToPause of 2 and the explicit slowMoDuration, probably leaving those to their defaults, and keep the cameraSpeed override of 8 and the global pause of 1. Tests should pin down three things: a pause lasts the right number of frames, the position stays put during it, and the speed afterwards is the next waypoint's.